Several test fixtures build scene singletons by hand, such as the animation holder and the character loader. Each one creates a GameObject, deactivates it, adds the component, sets the inspector fields and then reactivates it, so the component wakes with its fields already filled in. The Player program already has a routine that does exactly this, but it is private, so every test repeats the same four-step dance. A missed deactivate or reactivate would let a component wake with empty fields. The tests should build these objects the same way the player does, with no copied boilerplate.

In this fixture the setup creates an "AnimationHolder" object and deactivates it. It then adds SCUnityAnimationController, assigns the stored render and control element templates, sets the iPhone schema type and adds a 1024×768 main menu layout to the iPhone prefab list, and finally reactivates the object. The "CharacterLoader" gets the same treatment with a single "m_slim_cook" character. The deactivate/reactivate bracket exists because these components read their fields when they wake, and the scene file would normally supply those fields first. Player.Program.SceneObject<T> already does this: it creates the object from a name, deactivates it, adds T, runs a field-setting callback and, probably, reactivates it. It is only static, not public, so the tests cannot reach it.

I'll make SceneObject public and rewrite both blocks as calls to it. The field assignments move into the callback unchanged. I could instead write a small helper inside the test assembly, but that would duplicate the player's logic, and the two copies could drift apart on what "fields set before wake" means. The same pattern appears in several other test fixtures (the tile map, interface and message dispatcher setups), so those get converted at the same time. That includes the one guarded by SCUnityCharacterLoader.Instance == null, where the call stays inside the guard.

The one ordering detail is that SetSchemaType is currently called while the holder is inactive and before the layout is added. Inside the callback it still runs before activation, so the controller wakes with the same schema and prefab list as before. Object names stay the same, so any lookup by name still works. I should check that SceneObject really reactivates the object after the callback. The existing tests should pass unchanged, and that is the pin: the controller and loader singletons exist and carry the assigned templates and characters once setup finishes.